On the emulated phone, the camera background does nothing useful today. The permission check reports the camera as denied, no device cameras are listed, and asking it to play the camera leaves the window's texture untouched, so the only thing that works is the shutter sound. The emulated phone should behave like a real phone with a camera. It should grant permission, report its cameras, and show the live camera feed on a texture in the window. Switching cameras and stopping the camera should work as well, so that scripts using the camera background can run and be tested.

Right now the camera background test is written around having no camera at all. `CheckPermission` calls back with false, `DevicesCount()` is 0, and `IsInit(wnd, stage)` stays false after `PlayCamera`. The test passes `stage`, a plain control with no texture, because nothing is ever drawn. The cause is that the host has no notion of device cameras, so the whole play, switch and stop path of `CameraBackgroundWrap` is never exercised. I could keep treating the missing camera as the normal case, but then scripts that depend on the feed can't be checked. So the host should pretend to be a phone with two cameras and grant permission.

The feed needs a surface to land on. I'm adding a `Viewfinder` child with a `UITexture` to the media window fixture. The test looks it up with `GameWindowWrap.GetControlByKey` and reads back the texture's `mainTexture` as a `WebCamTexture`. For this to be meaningful, the emulated `WebCamTexture` has to track `isPlaying` and `deviceName` honestly. How those devices are backed still needs a look on the host side.

Playing should put a playing `WebCamTexture` on the control and make `IsInit` true for that window and control pair. Switching is the interesting edge. The previously playing texture must be stopped rather than leaked, and a texture for the other device must replace it on the same `UITexture`, with `IsInit` still true. Stopping must stop the current texture, make `IsInit` false, and clear `mainTexture` to null, so nothing keeps pointing at a dead camera. The test should cover all of these points. It should check that permission is granted and that exactly two devices are reported. It should check that the shutter clip is still playing, that switching changes `deviceName` and stops the first texture, and that stopping leaves no texture behind.